A simulated section in the embedded-module simulation can only be linked to one component identity. In practice one section number can apply to several components at once. The simulation needs to represent that, so that a single section can drive or reflect all of its components together.

Today SecoesSimulacao takes one IdentidadeComponente in its constructor and exposes it through the read-only IdentidadeComponente property, next to NumeroSecao. It also implements INotifyPropertyChanged, so it is probably bound to a view. Because the identity is a single value, a section shared by several components has to be duplicated, or the model cannot express it at all. I'll change the constructor to take an array, IdentidadeComponente[], and expose it as the plural IdentidadesComponente. I'm renaming the property instead of keeping the old name so that every caller fails to compile and must be revisited.

Every place that builds SecoesSimulacao or reads IdentidadeComponente has to change. That includes any bindings in views, and any code that sends messages to a section's component, which now has to loop over all identities. The class does not guard against null, an empty array or duplicate identities, so callers need to decide how those cases behave. A test should check that a section built with several identities keeps all of them, and that its number is unchanged.